Fingerprint matching only knows about templates that were in the table the first time a given form and control pair was prepared. After that, the loading routine returns at once for that pair, so any fingerprint enrolled or saved later in the same session is never put into the matching cache. It is not recognised until the application restarts. Each time matching is prepared, newly stored templates should be picked up, and templates already loaded must not be added a second time.

CheckDataReady walks LoadedForms, and if it finds a TowStringsValue whose Value1 and Value2 match FrmKy and CrKy, it returns right away. Otherwise it queries the SaveInTable for rows where MatchField is not null. For each row with non-empty template data it builds a StringsAndImage with ImageID set to the row ID and calls Zkt.AddRegTemplateToFPCacheDB with that ID, and at the end it records the pair in LoadedForms. So a pair is read from the table once, and rows inserted afterwards are never seen.

I will stop returning early. The loop over LoadedForms will only set a Loaded flag, the query will always run, and the pair will be added to LoadedForms only when it was not already there, so the list does not grow duplicates. Re-running the query means every row already cached would be added again to Items and to the fpCache. To prevent that, I will skip any row whose ID already appears as an ImageID in Items, using a small helper that does a linear scan. I could keep a per-form record of the highest loaded ID instead, but that would miss rows updated in place and depends on ID ordering. Matching on ImageID is simpler and matches how the cache is keyed.

One catch: Items probably holds entries from several forms, so an ID check that ignores FrmKy could wrongly skip a row from a different table that shares the same numeric ID. The fpCache keys on ID alone, so that collision was already possible. The scan is O(n) per row, which is probably fine at typical template counts. A test should call CheckDataReady twice for the same pair, insert a template in between, and check three things: only the new template is added to Items and the cache, no duplicates appear, and LoadedForms holds the pair once.